The find/replace form no longer builds against the objects it drives. The owning panel, the text buffer, the command dispatcher and the `ControlFrame` search options have had members renamed. The form still calls the old names for activating the editor, getting the active editor, reaching the main window, selection handling, caret and position lookups, recording actions, and replace-all. I want the form updated so Find, Replace All and hiding the dialog behave exactly as before. That includes handing focus back to the editor and the always-off search options. This matters because the dialog is the editor's only search and replace entry point.

The form works through a small set of outside members. When it is closed, it calls `owner.ActivateEditor()` twice: once right away, and once through `BeginInvoke`, because focus can still be coming back from the dialog. `BuildSearchParams` fills a `ControlFrame`. Whole-word and two other flags are forced off, the regex flags follow the checkbox, and three extra text fields are cleared. Find and Replace All take the editor from `owner.GetActiveTab()`. Both then set up the selection, record a tracked command through the dispatcher and call into the buffer. Find also reads the current and next positions and the caret offset, so it can step past a match the caret already sits on. Replace All saves the edit position, replaces, and commits when the count is above zero.

The cause is that those members were renamed on the types behind them. Activation becomes `BringEditorToFront` and the editor lookup becomes `GetActiveEditor`. The main window is now reached through `Owner`. On `ControlFrame`, the forced-off flags are `MatchStart` and `SkipReadOnly`, and the three cleared texts are `Condition1` to `Condition3`. On the buffer, selection setup is `ClearSelectionAt`, and the positions are `SelectionStartPosition` and `SelectionEndPosition`. The caret offset is `CharIndex2`, saving the position is `CaptureLocation`, and the dispatcher call is `RecordAction`. Replace-all and commit map to `ComputeVisibleRows` and `ValidateDocumentAsync`. Those last names do not clearly describe what they do, but they fill the same roles at the same call sites. I treat this as a rename and keep every argument and order the same. The doc comment on `BuildSearchParams` also has to name the new always-off flags so it stays accurate.

I could add old-name shims on the owner and the buffer, so this form would compile unchanged. I prefer to update the call sites. The other files already moved to the new names; for example, the panel now calls `GetActiveEditor` itself. Keeping two names for one thing would invite drift, and this form is the main caller of those members.

Some behaviour has to survive exactly. The second, deferred activation must still run after the queue drains, or focus may stay on the hidden dialog. In Replace All, selection mode 0 must still come before 1, so a whole-text selection is built fresh and not reused. In Find, the check that compares the start position with `AnchorMatch.Details` and the caret offset with `AnchorMatch.Start` has to keep reading the same values under their new names. Otherwise repeated Find keeps landing on the same match. The commit call has an async-sounding name but is called without awaiting. Whether it returns a task that should be awaited, or whether the cursor reset after it is enough, still needs a look.

Other callers may still use the old names. For example, the panel's `CollapseLayout` still calls `mainForm.GetActiveTab()`. That is on the main form and may be a separate member that still exists, but I should check it. I should also search for any remaining uses of the old `ControlFrame` fields and buffer methods. Callers of `ReplaceAllMatches` and the silent find should need nothing, since their signatures stay the same.

A test should open a document and run Find twice on text with two matches. It should check that the second call moves to the next match and does not repeat the first. Replace All without selection-only should replace every match, return the count and mark the document changed. It should leave the document untouched when nothing matches. The frame from `BuildSearchParams` should have the three flags false and the three condition strings empty. After the dialog is closed, the editor should have focus.